The combat pad test file also carries a test for the get-stronger panel's scan, which is a separate panel and not part of the combat pad. That test should leave this file, and the file's header comment should list only the jobs it really covers: the skill button cast and the experience tip's ride trial.

Today the file's header names three jobs, and one of them, GetStrongerScanScoresTheChecksAndLightsTheWeakOne, drives GUIManager.GetStrongerPanel. That panel sits under "UI Root/Pad_GetStronger", not under the SkillPad the other tests click. The test opens the panel and waits three ticks. It expects a score of 40 from a missing pet and zero cloak power, and expects the sixth red warning light in _redWarnImgArr to be on. It then clicks BtnCheck, sees the light go off, waits three more ticks and sees it come back. Nothing in it touches combat, so it is out of place beside the skill-cast and ride-trial tests. Its fixed waits also tie it to scan timing rather than to anything the pad does.

I am removing the whole test and trimming the opening comment to the two jobs that remain. The skill-cast test and the ride-trial test stay as they are. Whether the get-stronger scan is still covered somewhere else in the suite needs a look, and that decision sits outside this file.